After loading a market's prices with traded volumes, the traded volume at a given price comes back empty, and after the first fill the previous-volumes snapshot is missing, so a change since the last refresh cannot be worked out. Both should hold from the first fill onward.

When a fill arrives with a non-null list, this setter stores each entry as TradedMap[tv.Price] = tv.Size, keyed by the raw decimal price. TradedVolume looks volumes up by the price in hundredths, so a lookup never matches a stored key. I will key the map the same way TradedVolume reads it: (int)Math.Round(tv.Price * 100). I am choosing that over changing the lookup so that this setter follows the existing reader. Ladder prices such as 1.9 or 2.08 have no more than two decimals, so the rounding is exact and the value type stays Dictionary<decimal, decimal>.

The second bug is on the first fill. That branch only creates TradedMap and takes no snapshot, so OldTradedMap is not set. An empty OldTradedMap is correct there, because nothing had traded yet. A null list still leaves both maps untouched. Clearing and refilling in place still raises no TradedMap change event. Tests should check that a price's traded volume reads back after GetMarketPrices with WithTradedVolumes. They should also check that OldTradedMap is empty after the first fill and holds the earlier volumes after the second.